The activation-code test in the options menu still reaches into the scene and writes text straight onto the code label. The scripted play commands should be able to enter a code into that field the way a player would, so the test exercises the real input path instead of bypassing it.

The menu_option entry in this component manifest declares the four m_button children with their Label and Background, plus content*2, but nothing for AC_label. So the play driver has no registered handle on the activation-code field, and AccountJobsTests falls back to GameObject.Find and setting UILabel.text by hand. I'll declare AC_label on menu_option as a UIInput rather than a UILabel. Typing should go through the input component so that its value, and probably any change handling, behaves as it does for a player; poking the label only changes what is drawn.

The field is only shown after ShowAC, so the test must send that before typing. I still need to check that the driver's typing command accepts a UIInput path like "15_menu_option/AC_label". The test should pin two cases: an unknown code returns "激活码无效", and a code the server knows returns "请到邮件收取奖励" and adds exactly one mail.